The market maker login page builds two scrolling marquees, gc and sc, from the second and third result sets of the rate/time data. Both are built from the first result set instead, so they repeat the wrong data, skip rows, or throw when the tables differ in size. When an exception has no inner exception, the error handler itself throws a null reference instead of showing a message. Each marquee should show its own table's data, and every error should produce a readable message in lblMessage.

The page reads a DataSet, dsTimes, and for each of Tables[1] and Tables[2] it first checks that the table has rows. After that check, the copied loop still uses Tables[0] everywhere: it takes the loop bound from Tables[0].Rows.Count - 1, uses Tables[0] for the "0.0" test in the Tables[2] block, and runs the foreach that builds the marquee over Tables[0].Rows. The Tables[1] block already tests Tables[1].Rows[i][4] but keeps the bound from Tables[0]. This is a copy-paste slip. It makes gc and sc repeat the first table's rows. It can also index past the end of Tables[1] or Tables[2] when Tables[0] has more rows. When Tables[0] has fewer rows, it can miss rows that should turn the marquee on.

The fix is to point each block only at its own table: the bound, the per-row test, and the foreach. I will keep the existing shape, including the Count - 1 bound, which never looks at the last row of the scan. That may be a separate quirk, but changing it here would change when a marquee appears, so I am leaving it alone. The catch block calls ex.InnerException.ToString(), which throws NullReferenceException for any exception without an inner one, and most exceptions from this code have none. Falling back to ex itself when InnerException is null keeps the inner detail when it exists and always fills lblMessage.

A test should feed a DataSet whose three tables have different row counts and values. It should check that gc lists only Tables[1] rows, that sc lists only Tables[2] rows, and that no index error occurs. A second test should raise an exception with no inner exception and check that lblMessage holds its text.